In the equipment shop's buy handler, the item's price is held in a variable called `refundCoin`, although nothing is refunded and premium items are paid in gold. The name misleads anyone reading or changing the affordability check and the cost-not-enough popup call. I want it renamed to say what it holds, the purchase price. Behaviour must not change.

The handler gets the `EquipmentDetailLarge` from `UIButton.current` and reads `getShopPrice()` into `refundCoin`. It then checks gold for premium items and cash for the rest. On a shortfall it opens the cost-not-enough popup with the matching `CostType`, that value and the balance, then returns. The name suggests money coming back, or a specific coin currency, when the value is simply the shop price in whichever currency applies. Someone could easily misread the checks as comparing a refund. I'll rename it `price`. A currency-specific name like `goldCost` would be wrong here, because the same value is compared against `user.cash` on the non-premium path.

This is a pure rename inside the method, so the comparisons (`<` against gold or cash), the early returns and the popup arguments stay exactly as they are. No edge cases change. Related handlers get the same cleanup: `PopupRecovery` renames `totalNeedBcoin` to `goldCost` and `curtTime` to `recoveryTime`. Other stray names probably deserve a look too. Existing tests should pass unchanged. At most, one should confirm that a short balance still shows the popup with the price and the balance, and buys nothing.